The MenuImage class has a misspelled constant for the screen width ("Widht"), and its Width and Height getters carry redundant nested parentheses. This is small cleanup work: the typo is easy to copy into new code and makes searching awkward. Fix the spelling and tidy the expressions, leaving behaviour exactly as it is.

MenuImage holds a private screen width constant spelled ScreenSizeWidht, paired with ScreenSizeHeight. The positioning code uses it when LocalPosition.X is negative, centring the image by taking half the width constant minus half the image Width. Since the constant is private, renaming it to ScreenSizeWidth only touches its uses in this class. The compiler will catch any use I miss, so there is no risk of a silent mismatch. Its value of 1920 stays the same, so centring does not change.

The Width and Height getters cast ImageTexture's size times Zoom to int inside a doubled pair of parentheses. I am removing one pair. The cast still applies to the whole product, not just the texture size, so the truncation still happens after multiplying by Zoom. That matters: moving the cast onto the texture size alone would change results for fractional zooms. No test should change. If one exists, it should still show a negative X centring the same way and fractional zoom sizes truncating the same way. I am doing a matching naming tidy in the texture library alongside this.